The HystemExtran7 catchment code still has using directives that point at old FOG4-era namespaces (FOG4Common, FOG4ConnectionPoints, FOG4HystemExtran) and at HystemExtran7 namespaces it no longer needs. The project should build cleanly against the current namespace layout, and each file should import only what it actually uses.

In the automatic assignment file, the using block still imports FOG.Project.FOG4Common.FOGCatchment, FOG.Project.FOG4ConnectionPoints and FOG.Project.FOG4HystemExtran.FOG4HystemExtran.FOG4ConnectionPoints. Those look like leftovers from the older project structure. It also imports HystemExtran7.DatasetInterfaces and a nested Automatic.ProgressExecutor namespace, and I don't think anything in the class uses either one. I'm dropping all of these. The class does reference geodatabase types, so I'm adding ESRI.ArcGIS.Geodatabase, which it needs because C# using directives never pull in another namespace's types indirectly. I'm editing the directives rather than fully qualifying names at each use site, to keep the bodies unchanged.

The same cleanup has to happen across the other catchment, site-area, calculation and data-transfer files. Some of them pick up the right HystemExtran7 namespace in place of the FOG4HystemExtran one, for example the DataTransferWizard.Cad, ExportImport and SpecificObjects imports. No behaviour should change. The check is that the solution compiles without unresolved-namespace errors, and existing catchment assignment tests should probably be rerun to confirm nothing resolves to a different type.